In the fund report, a group whose fund total is zero or below is skipped. Its amounts then stay in the accumulator slots and get added into the next printed row, so that row's per-fund figures are inflated. Each group should start from zero whether or not the previous one printed.

Right now DispRecords appends a row only when tot is greater than zero, and it resets spfarray to zero only inside that branch. When a group's sum is zero or negative, nothing is printed, but its per-fund values stay in spfarray. The comment even records this as intended. The next group then accumulates on top of those leftovers, probably through whatever code fills spfarray before DispRecords runs, so the next printed row carries amounts that are not its own. That row's printed funds can then disagree with its own tot, depending on how tot is computed.

The fix is to take the reset loop out of the if so it always runs, and to update the comment to match. The loop goes from index 0 through 10, wider than the eight slots that are printed, and I keep that range unchanged. tot itself is not reset here, so I still need to check where it is zeroed and whether grand totals read spfarray. A test should feed a non-positive group followed by a positive one and check that the second row shows only its own amounts.